The registration screen relies on bare literals whose meaning lives in other files. The starting pose is chosen through a screen-position value that only matches the default pose by coincidence, as a comment admits. The intro phase is a hand-typed string, and the custom animations are plain numbers. If any of these drift, the screen quietly shows the wrong pose or records the wrong tutorial phase. Each value should be expressed by its meaning, and behaviour should stay the same.

Right now the screen calls adjustCharacterPose with SCREEN_STARTPOS. A comment says that value is 1 and picks the same pose as IDXPOS_DEF. That is coupling by accident: renumbering the screens would change the character's starting pose. The intent is to start in the defender pose, so I'll pass IDXPOS_DEF directly and drop the comment. In onLoadUserSelfDataComplete, updateIntroPhase gets the literal "registration" while UtilTutorial decides the next intro scene. The phase name should come from one shared place, UtilTutorial.PHASE_REGISTRATION, so a typo can't split the two. In the pose switch, cycleAnimationCustom gets 0 through 3, which are really MannequinModel's goalkeeper, defender, midfielder and forward custom animations. Named constants on MannequinModel say that outright.

An enum would be tidier for the poses, but the IDXPOS_* values and cycleAnimationCustom already take ints, so int constants avoid touching every signature. Other files have to define PHASE_REGISTRATION on UtilTutorial and the four CUSTOM_* constants on MannequinModel. The values must equal the old literals exactly: "registration", and 0, 1, 2, 3 in that order. Any other places that pass these literals are probably worth updating too. A test should check that the constants hold those values and that the screen opens in the defender pose.